The RECTANGLE2 window tests cover jobs W1 to W3 and W6 to W11, but nothing checks W4 or W5. W4 is the draw buttons, which should show their file in the graph window after Start. W5 is the two time buttons, which should open the time window for their files. Because they are untested, a regression in either could go unnoticed. The draw tests should also cover the two failure cases: a missing finish file and a file with an error that can't be drawn, each with its message. The class summary should then say the jobs are covered.

The test class already drives the form through Open, Modal.Run and Close, and presses btnExe to start. W4 and W5 are the jobs still uncovered. For W4 I press BtnDisp, BtnDisp2 and btnKakunin in turn after Start. Each should produce exactly one modal, a FormGraphCircle, so I assert that with Assert.Single on what Modal.Run records plus a type check. For W5 I do the same with BtnTimeA and BtnTimeS and expect a FormNcTime. Start has to pass the OutsideOnly handler, as the other tests probably do for the dialogs it raises.

The failure paths are worth pinning because the messages are user-facing. If I delete F.nc from Dir, BtnDisp2 should report "仕上げファイル名が存在しません。". F.nc is probably the finish file that Row1 and Row2 point to, and I still need to confirm that against the rows. If I overwrite C.nc with a program holding a bad token, "G01X1Y2Q&", btnKakunin should report "エラーがあるので描画できません。". I check only the message list through Modal.Messages, so the test doesn't care which window type shows the message. Each failure step runs after the successful loop, so deleting or corrupting a file can't spoil the earlier assertions. This does assume the buttons read their file on each click and don't cache it from Start. If they do cache, the test will show it.

The class summary currently lists W1 to W3 and W6 to W11. With these two tests it should read W1 to W11. It should also point out that W12 is covered in DeepCutTests, so nobody goes looking for it here. Both tests close the form at the end, so nothing is left open for the next test.